When the app marks the maker's messages as viewed, critical messages should be left out so they keep appearing until they are dealt with. Only the ordinary messages should go into the user's list of viewed messages. A critical notice that vanishes after one showing can leave a user without information they need. The start-up tests should guard this rule.

The maker's messages arrive as MessageViewModel items with a Guid and an Importance. Once they have been shown, MarkMessagesAsViewed, an extension in DrareVia.Core.Extensions, stores their ids in ViewedMessagesIds on the user settings repository. I want only non-critical messages stored, so a critical one (Importance 2 here) is never filtered out as already seen. The simplest sound rule is to skip the critical ones when collecting ids. Leaving every message in the list and bypassing the check at display time would spread the rule across two places. I still need to look at how the extension handles Importance today, and whether other importance levels need the same treatment. I only know that 2 means critical.

The test belongs with the start-up tests, since that is where the maker's messages surface. I widen that fixture's summary to name the rule. The test resolves IUserSettingsRepository and passes one message with Importance 2 and one with the default Importance. It then asserts with Is.EquivalentTo that ViewedMessagesIds holds exactly "NORMAL", so the test fails if the critical id leaks in or the normal one is dropped. It needs the usings for DrareVia.Core.Extensions and DrareVia.Core.ViewModels.